The JSON deserializer class names its parsing methods inconsistently. `enrollFinger` returns an `EnrollFinger`, but `enrollFingerObject` returns a `PersonFingers`. A comment has to warn readers about the mix-up. `verifyFinger` also doesn't follow the pattern. Callers can easily call the wrong parser, so each method name should match the type it returns. Behaviour must not change.

In this class, `enrollFinger(string)` deserializes an `EnrollFinger`. A method further down, `enrollFingerObject(string)`, deserializes a `PersonFingers`, and its local variable is also called `enrollFinger`. The comment above it mostly exists to explain that mismatch, besides noting that blank text returns null. `verifyFinger` returns a `VerifyFinger` without the "Object" suffix that the `PersonFingers` reader carries. I can't just delete the comment, because the names themselves mislead. The clean fix is that every parser is named after its type with an "Object" suffix: `enrollFingerObject` for `EnrollFinger`, `verifyFingerObject` for `VerifyFinger`, and `personFingersObject` for `PersonFingers`. The local variable in the last one becomes `personfingers`, and the section comment reads PersonFingers.

The danger is the swap itself. The name `enrollFingerObject` moves from the `PersonFingers` reader to the `EnrollFinger` reader. Any caller still using `enrollFingerObject` expecting `PersonFingers` will fail to compile because of the return type, which is good. Every call site needs a check. The enroll and verify handlers in the scanner class switch to the new names, and any `PersonFingers` caller probably elsewhere must move to `personFingersObject`. Parsing logic is unchanged: blank input still gives null, and the `as` cast still gives null on a type mismatch. A test should deserialize sample JSON through each renamed method and check the returned type and fields.